When the bubble mesh is exported to OBJ on a machine whose system locale uses a comma as the decimal separator (German or French, for example), the vertex and texture-coordinate numbers come out as "1,5" instead of "1.5". The file then breaks or loads wrongly in other tools. The export should give the same valid OBJ text whatever the locale.

The OBJ writer in FatEffect builds its text with a StringBuilder. Each vertex line, "v {0} {1} {2}", takes the scaled x, z and y. Each texture-coordinate line, "vt {0} {1}", takes either m.uv[i] for indices found in edgeDic or the vertex's own x and y. All of these go through string.Format with no format provider, so floats are written using the current thread culture. On a comma-decimal locale that gives "v 1,5 0,2 3". OBJ parsers split on spaces and expect dots, so the file is corrupted, while on an en-US machine it looks fine, which is why the bug is easy to miss.

My fix is to pass CultureInfo.InvariantCulture to these string.Format calls and add the System.Globalization using. I prefer this to changing the thread culture globally, which would leak into the rest of the game. The face lines are probably integer indices, which are unaffected. Other numeric formatting in the writer still needs a look. A test should run the export under a culture such as de-DE and assert that every v and vt line parses with a dot decimal separator and round-trips to the expected values.